The "Check for Updates" entries do nothing. The tray icon menu item and the window's system menu item both do nothing when clicked. Users who pick either one expect the same update flow that "LiveUpdate" already starts, so both entries should trigger that flow.

Right now TrayIcon_Menu_CheckforUpdates has an empty body. In the system-menu message handler, the _UpdateSysMenuID case only sets handled = true and breaks. So neither entry point does any work, even though TrayIcon_Menu_LiveUpdate already holds a try-wrapped update routine. The simplest fix is to have CheckforUpdates delegate to LiveUpdate rather than duplicate its logic. The system-menu case then calls CheckforUpdates with null and EventArgs.Empty, since it has no real sender. The menu wiring still needs a check that neither method ever depends on sender being non-null.

The system-menu hook probably runs from a context where calling an instance method is awkward, so I'm marking both handlers static. That only works if LiveUpdate's body touches no instance members, which I still need to confirm. Its existing event subscriptions should still compile against a static method. A test should confirm that the tray item and the system-menu item both reach the LiveUpdate routine and that the message is still reported as handled.